The lobby's account warnings have several problems. When a warning is deleted on the server, matching warnings that sit right after another match stay in the list. When the list shrinks, the panels built for earlier warnings stay visible, so stale warnings remain on screen. Failed Gamedonia calls in the lobby also fail silently. The lobby should drop every matching warning, show only the current warnings, and put the Gamedonia error text into the chat so failures can be seen.

The delete handler compares each warning's sWarningTitle against the server's inboxToDelete value. It removes matches inside a forward index loop. After each removal the next item shifts down into the current index and is never checked, so two adjacent matches leave one behind. Walking the index from Count - 1 down to 0 fixes this with the smallest change, since a removal only shifts items that are already checked. RemoveAll with a predicate would also work, but the loop is already there and the backward walk keeps its shape. The branch still calls Remove(item) rather than RemoveAt(i). That is fine if entries are distinct objects, but it probably deserves a look.

SetUpWarnings reuses panels in mWarningLayoutList by index and only creates panels for extra warnings. It never touches panels past mAccountWarningList.Count, so after a deletion the old panels stay active. I'll deactivate every panel from the warning count up to the end of the layout list after the build loop, and fix the summary comment to match. I should check that the reuse path reactivates a panel when the list grows again. Otherwise hidden panels would stay hidden. The two else branches that read getLastError already build lError and then drop it, so I'll append it to mChatText with a newline. A test should delete a warning whose title appears twice in a row, then assert that both are gone and that only Count panels stay active.